Every search form declares its own copy of the active and inactive status images for the IsActive grid column, so the same resource bitmaps are loaded once per form. All forms should share one pair of images while the grids look and behave as they do today.

Each form's grdSearch_CellFormatting swaps the gcIsActive value for an image: text equal to "true" in any case gets the active icon, any other non-null value gets the inactive one, and null is left alone. Every form keeps its own static readonly Bitmap pair from Properties.Resources.IsActive and Inactive, under different names, and some wrap them in new Bitmap. The resource getter probably builds a fresh bitmap on each read, so every form type holds its own copy. I will put one pair on the shared GM class as ActiveIcon and InactiveIcon, built once, and point every handler at it. This is better than keeping per-form fields and only renaming them to match.

The images become shared, so no form may dispose them. One form is in the FentaNia.CymeTro namespace, and I need to check that GM resolves there. Some using directives for Bitmap may no longer be needed. A test should check that "True" and "true" both give the active icon, that other values give the inactive one, that null is left unchanged, and that every form uses the same instances.